On the BMS parameter page, typing a bad value into one of the warning, balance, current, SOC, capacity or cell-count fields and pressing its Set button breaks the page. Bad values include blank, non-numeric or out-of-range text. The handler throws partway through, after it has already paused the data polling and greyed out the button. The user then has no live readings and cannot retry. Invalid input should produce the usual invalid-input message and change nothing. Polling should carry on and the button should be usable again, so the user can correct the value and try again.

Each Set handler on this page follows the same order. It suspends RequestBMSResponseDataInfThread, disables its own button, then converts the text box or combo box contents into the bytes it sends. The conversion uses UInt16.Parse, byte.Parse, double.Parse, or int.Parse followed by Convert.ToByte, and none of those calls is inside a catch. Any bad text throws at that point, so the resume and re-enable steps at the end of the handler never run. The comment on the over-voltage handler already describes this.

The failures come in three groups. UInt16.Parse and byte.Parse fail on empty text, non-numeric text, or values above their type's maximum. The temperature fields add _TMP_OFFSET to the parsed int, and Convert.ToByte fails when the sum falls outside 0 to 255. The current and capacity fields parse a double and scale it by 100 or 10. Convert.ToUInt16 then fails when the scaled value rounds outside 0 to 65535, for example above 655.35 A or for negative input.

I could wrap each handler body in try/catch. I would rather validate the input up front with TryParse and return early. A catch placed around the send code could also swallow unrelated failures. It would also leave the question of where in the handler the exception was thrown. The cleanup after a rejection is identical in every handler, so I'll put it in one helper. That helper shows the existing strInputInvild message, resumes the poll thread if it is still alive, calls Application.DoEvents, and re-enables whichever button is passed in. The int-plus-offset-to-byte conversion appears five times in the temperature handlers, so a second small helper will parse the int, range-check the sum, and hand back the byte. That keeps the temperature handlers readable. The out parameter can write straight into data[1].

For the double fields, the check has to match how Convert.ToUInt16 rounds. I'll accept the scaled value only when it is at least -0.5 and strictly below 65535.5. That covers every value that rounds into range, and it rejects 65535.5, which would round up to 65536. I'll write the test as the negation of the in-range condition rather than as two out-of-range comparisons. That way a NaN parsed from text fails the check instead of slipping past both comparisons. Infinities are also rejected. The arithmetic after the check stays the same, so valid inputs produce the same bytes as today.

Every handler that parses user text needs this treatment, not only the first one. That covers over- and under-voltage, the four temperature warnings and MOS over-temperature, discharge and charge over-current, balance enable voltage and difference, SA, cell count, SOC, rated capacity, and the usVolWarn field. Each call must pass the button belonging to that handler, so I'll check the names carefully, such as paraUvChrgSet_button9 on the charge low-temperature handler. The comments that currently say "throws" should say that the value is rejected. The range each field accepts is otherwise unchanged. For example, SOC still takes any byte.

A test should cover blank input, letters, 65536 in a UInt16 field, 256 in the cell count, a temperature that pushes the offset sum below 0 or above 255, and 655.36 or -1 in a current field. For each of these it should check three things: the message appears, the poll thread is running again, and the button is enabled. It should also check that no parameter write goes out. Boundary inputs such as 65535, 655.35 and 6553.5 must still be accepted and encoded exactly as before.